Loading the program settings and the logged-in user's settings does nothing. After Load_AppSettings and Load_AppUserSettings run, PublicVariables.AppSettings_ and PublicVariables.AppUserSettings_ keep whatever values they had before, even when the settings row exists. So invoice header and footer, default discount and tax, print options and the rest never come from the database, and saved settings appear lost. Loading should copy each column of the first row into the field of the same name. Null values and absent columns should be skipped, as they are today.

Fill takes the settings structure as an Object parameter. For each public field whose name is a column of the first row and whose value is not DBNull, it calls F.SetValue(Settings, …) and then returns Settings. The callers cast the result back to AppSettingsRow or AppUserSettingsRow. The structure is boxed when it comes in. But when VB passes an Object variable that holds a boxed value type as an argument, it copies the box first (GetObjectValue). So SetValue changes a throwaway copy, and Fill returns the untouched box. No exception is raised, so the failure is silent.

My fix is to make Fill generic over a Structure, taking and returning T. I copy the value once into a local typed as ValueType. VB does not clone a variable of that declared type when passing it, so SetValue changes the very box I later unbox with DirectCast. I considered keeping the Object signature and calling SetValueDirect with a TypedReference, but that is awkward in VB. The generic version also lets the callers drop their CType casts, since the return type is already right, and it restricts Fill to structures, which is the only case where the copying problem arises. I iterate GetType(T).GetFields() instead of asking the instance for its type. I will add a comment at the local so that nobody "simplifies" it back to Object.

Behaviour at the edges stays as it is. With zero rows the original value comes back unchanged. Missing columns and DBNull cells leave the field alone. Conversion still goes through Convert.ChangeType to the field's type. Both callers in this file need their casts removed. Any other caller of AppSettings.Fill elsewhere in the project still needs a check, because it will now have to pass a structure.

A test should run against a fresh database. It should update a setting, call Load_AppSettings or Load_AppUserSettings, and assert that the field in PublicVariables now holds the stored value. It should also check that a null column leaves the prior value in place.